The personal schedule printout builds its own database connection from a hardcoded MySQL ODBC connection string (localhost, root user, driver name in the string). This breaks whenever the deployment's database settings differ. It should use the application's standard event database connection so configuration stays in one place.

PersonalSched fetches a "Printed:" timestamp by running a DATE_FORMAT(NOW()) query. To do that it reads the event database name from Global.szEvt() and hand-builds an OdbcConnection string: MySQL ODBC 5.1 driver, SERVER=localhost, UID=root. That duplicates connection details the project probably already centralizes. It means this one report can point at a different server or credentials than the rest of the app, and it fails outright if the driver or host changes. Global.conEvent() already appears to hand back a connection to the event database, so I'll pass that to the OdbcCommand and drop the szDB local.

I still need to check that conEvent() returns a new, unopened OdbcConnection each call. The following odbcTime.Connection.Open() would throw on one that is already open or shared. The connection isn't explicitly closed or disposed after the scalar query, and I'm not changing that here. A test should confirm the schedule still starts with a "Printed:" timestamp when the database is reached only through the configured event connection.